The pole-earthwork screen (杆塔土方) has no end-to-end coverage for two of its helpers. One is the pit formula dialog, which should compute the earthwork quantity from the pit dimensions, pits per base and number of bases, then write both the formula name and the quantity back to the pit row. The other is the soil-mix dialog, which should store per-pit soil-type percentages and report them back as text. Regressions in either would silently corrupt earthwork quantities or soil breakdowns, which feed the estimate. I want a test that pins both behaviours down on a real unit.

The test class already opens a unit from the main form, switches to the xlxx tab, and drives the catalog grid on the line form through private handlers like zjCatalog_Click and insertZj_Click. I can reuse that path. Selecting row 5 of zjCatalog (杆塔土方) and inserting gives me a row in gcl杆塔土方. Filling 基数 2, 每基坑数 4, and 长, 宽 and 坑深 of 0.8, 0.8 and 1.9 through zjData gives inputs whose expected result I can work out by hand. 0.8×0.8×1.9 is 1.216, and times 4 pits times 2 bases that is 9.728.

frmCost_GsJs is normally opened by the formula button. Rather than find and click that button, I construct the form myself with the properties the caller would set: Tag as the slot, GsMc "电杆坑", xmid, gcid, strID as the inserted row id, and tname. I wire ReturnGclValue to the line form's GetGcl with Delegate.CreateDelegate, because GetGcl probably isn't public. That way the write-back path the real caller uses is exercised, not stubbed. After btnOK_Click I read 土方公式 and 土方工程量 concatenated in one query. That checks that both the formula name and the exact value 9.728 landed on the right row.

For frmCost_TzBl I set it up the same way and capture ReturnTzblValue in a local. In gridList I put 70 at row 3 and 30 at row 4 of the sl column. Those rows are probably 普通土 and 坚土, and the assertion depends on that ordering, so it is worth confirming against the seed data. The total is exactly 100, which is the edge the dialog's "not over 100" rule allows, so OK should succeed. I assert the returned string "普通土:70,坚土:30". I also query tbl土质比例 by stid and mc='坚土' to confirm the mix is persisted per pit, not just echoed back.

Nothing else needs to change. The test lives in the existing class next to the other J-numbered cases and uses its helpers: OpenUnit, Select, Call and Edit.